Two local flags in the token service are named in ways that contradict what they mean. In the decrypt path, a flag called "decryptWithBio" is true whenever the token's TkAuth is UnlockMode.None. That is the no-PIN case, and nothing there shows biometrics are involved. In the save path, a flag called "decryptWithPin" controls encryption. Readers misread which key mode applies. I want both flags named for what they express, with behaviour left exactly as it is.

In the decrypt loop, the code sets a boolean to true when item.Token.TkAuth equals UnlockMode.None, and it calls it decryptWithBio. Inside that branch, Hostsecret (when it is non-empty) and Secret are both decrypted through _encryptionService.DecryptString with the negation of the flag as the second argument. So that argument is false here, which reads as "not with PIN". The condition itself says nothing about biometrics; it only says no PIN unlock is configured. Calling it decryptWithoutPin matches both the condition and the negated argument. In the save path, the flag is TkAuth != UnlockMode.None and goes straight into EncryptString for Hostsecret and Secret. That code is encrypting, so encryptWithPin is the accurate name.

I'm only renaming locals, not reworking the logic. Flipping the first flag's polarity to match the second would also change every use site and the negations, which adds risk for no gain. Both flags stay local to their methods, so nothing outside needs updating. The conditions stay the same. So do the negation when passing to DecryptString, the empty-Hostsecret handling, and the order of calls.

Since behaviour is unchanged, I expect no new tests are needed. Existing tests should still pass untouched. Worth confirming they cover that a token with UnlockMode.None is decrypted with the PIN argument false and re-encrypted likewise, and that a PIN-protected token passes true on save.